This region monitor cannot evaluate frames yet. It has its settings and a reset, but nothing takes each frame's coverage, depth shift and depth and decides whether the region is active. The monitor should treat a frame as stable when enough of the region is covered, the coverage barely changed since the last frame and the surface did not move in depth. It should become active only after stable frames have built up a full count, and stay active while that count decays over unstable frames. Each frame it should raise the usual activation and region events and return the usual report.

The class already holds what it needs: a minimum coverage, a maximum coverage change between frames, a maximum average z shift, the number of stable frames before activation starts, a decay per inactive frame, and an option to reset to zero after activating from decay. Reset and the counters exist, but the per-frame override of Update is missing, so the monitor never reacts to anything. A sibling strategy decides activity from a rolling history of smoothed depths. Here the settings point to an integrating counter with decay, so I am building that instead of reusing the history approach.

Stability uses a strict check against m_minCoverage and inclusive checks against the two change limits. m_previousFrameCoverage is updated on every frame. The successive-stable count is capped at MaxActivation, and the age of the latest stable frame is capped at MaxActivation + 1. The integrated count only grows once the successive count reaches m_stableFramesToBeginActivation, and it is capped at MaxActivation. Unstable frames subtract m_decayPerInactiveFrame with a floor of zero. Stable frames below the threshold leave the count alone. The reset-to-zero option applies only when the region is inactive and the successive count equals the threshold exactly, so it clears the leftover count once, at the start of a build-up. Activation uses hysteresis: the region turns on at MaxActivation and turns off only at zero, which avoids flicker. The count is cast to int for the report, probably because the decay can be fractional.

There is one edge case. Because the successive count is capped at MaxActivation, a threshold above MaxActivation would never be reached, so the configuration should probably be checked for that. Tests should cover four things. From zero, the region activates after threshold + MaxActivation − 1 stable frames. It stays active across unstable frames until the decayed count hits zero. The reset option discards a partly decayed count. Coverage exactly at the minimum is not detected.